When a mission is won, the per-frame update keeps going after the win and runs the player checks in the same frame. That can trigger extra end-game logic on top of the win. Separately, the per-map total score can be pulled down by negative mission scores. A won frame should stop cleanly, and map totals should never lose points because of a negative mission score.

In the update loop, `currentMission.UpdateMission()` returning true calls `EndGame(EndGameType.Win)`. Execution then falls through to the orchish decay and the player checks. The existing comment even says the player checks still run in the same frame. A player check that fires after the win could probably end the game a second time with a different outcome, or change state after the result is set. The fix is to return right after `EndGame` in that branch, and to update the comment to match. I'd rather skip the rest of the frame than guard each later check with a "game over" flag. The early return is local and easy to reason about. The catch is that anything after that point, decay included, no longer runs on the winning frame, and I want that.

In the per-map score loop, `totalScore += mission.score` adds negative scores as they are. Clamping each term with `Mathf.Max(0, mission.score)` means a mission can only add to the map total, never take away from it. Tests should pin down two things. First, a winning frame does not go on to run the player checks or call `EndGame` again. Second, a map that includes a negative-score mission totals the same as if that mission had scored zero.